In the payment form's code, several foreach loops use numbered loop variables, such as current2 and current3, for order count records and commission records. The names say nothing about what the loops walk over, and they sit beside an outer variable called current, so the order-building and count-refund code is hard to follow and easy to misread. Please give these loop variables names that say what they hold. Behaviour must stay exactly the same: the same visit counts refunded, the same commissions carried over, and the same counts submitted.

Three loops use meaningless names. The first walks the picked OrderCountInfo records that match countID, subtracts number from CurrentCount and breaks after the first match. It uses current2 both as the loop variable and as the lambda parameter in the Where filter. The second walks current.Commissions inside a loop whose outer variable is current, and builds ModelStaffMoney entries. The third walks picked records that are not NoLimit and adds CountID to CurrentCount into a Hashtable. The numbering is what makes this hard to read: current, current2 and current3 suggest some link between the loops when only the commission loop is tied to current.

I'll rename the OrderCountInfo variables to count and the CommissionInfo variable to commission. I'll also rename the lambda parameter in the first loop to count, matching the loop variable. The lambda's scope closes before the loop body runs, so the shared name does not clash in C#. In the third loop I'll leave the filter lambda's t alone. The two count loops are siblings in the same method, not nested, so reusing the name is legal. I'm not touching the outer current, since that is the Order being processed and a wider rename would spread the change. Each body has to be updated consistently: CurrentCount, and all six commission fields passed to ModelStaffMoney.

This is a pure rename, so nothing else needs to change. A regression check should confirm three things. Removing a row still lowers only the first matching count by number. Commission lists still map field for field. The hashtable still holds one entry per limited record with its CurrentCount.